Staff on the order form get no feedback when a delivery booking goes wrong. If looking up the order address coordinates throws, the error is only logged and nothing shows on screen. If the booking request itself faults, the accept button can stay disabled with no message. Pressing Enter still fires the accept path even while a booking is pending. Staff should always see when something failed, be able to retry, and not double-submit with the keyboard.

In the coordinate lookup, `data["addressLng"]` and `data["addressLat"]` are parsed with `decimal.Parse`. If the keys are missing or won't parse, the catch block only calls `LOGGER.Error` with "获取订单地址经纬度发生异常", so staff see nothing. I'll add a `base.ShowToastNotify` call with the same text at `eToastPosition.MiddleCenter` and update the comment so it describes the new behaviour.

In the booking continuation, the `res.IsFaulted` branch logs "新增配送订单异常" and returns. I need to look at where `btnAccept` gets disabled to confirm it, but this branch probably leaves the button disabled, which locks staff out of retrying. The continuation may run off the UI thread and after the form has closed. So I'll guard with `!this.IsDisposed && this.IsHandleCreated` and marshal through `UIControlSafeInvoke`, following how the rest of the form does it. Inside that call I'll re-enable `btnAccept` and show `NewFailDialogForm.ShowAlert` with "操作提示" / "新增配送订单异常". I'm passing `true, true` as the flags. What those flags mean still needs checking against the helper.

The `Keys.Return` handler calls `OnAcceptTouchClick(this.AcceptButton, null)` unconditionally, and its comment even admits the button may be disabled. I'll gate that call on `btnAccept.Enabled` rather than add a separate pending flag, because the button state already tracks whether a booking is in flight.

Tests should pin down three things. A faulted booking task re-enables the button and raises the alert. Enter while the button is disabled does nothing. A malformed coordinate payload produces a toast rather than just a log line.